When a citizen files a report from the phone app, they can pick only one violation type, even though one situation often breaks several rules at once, such as a sunken road that is also used as a dumping spot. Reporters should be able to tick several types on one report. The saved report should keep the names of every chosen type. It should still be filed under the category of the first type chosen, not the form's default category, so that dashboards and filters keep routing it to the right department.

Today the report flow treats the violation type as a single choice. The test taps one type, "Hư hỏng mặt đường", which is an infrastructure type with LoaiPADT 4. It then checks that the stored row carries LoaiViPhamID "4" and LoaiPADT "4", not the form's "1". An empty selection is already refused with "Vui lòng chọn hành vi vi phạm", and that check still has to hold once several choices are allowed.

To allow several types, tapping a type has to add it to a selection instead of replacing the current one. On submit, the row needs to record all chosen names. A comma-joined TenLoaiViPham, in the order the user tapped them, is simple and readable on the dashboard. I could store a list of IDs, but a single LoaiViPhamID field cannot carry more than one value. So I will assert on the names and stop asserting LoaiViPhamID. Whether that column is still filled, and with what, I still need to look at on the server side. The category also needs one rule when the chosen types belong to different categories. Taking the first chosen type's LoaiPADT keeps routing predictable and matches what single-type reports do now. So the happy-path test should tap an infrastructure type first and then a sanitation type, "Đổ rác không đúng nơi quy định". It should assert that the joined name string keeps that order and that LoaiPADT stays "4".

Other tests pick "Lấn chiếm vỉa hè". The video-upload test and the filter test's report "85" should switch to "Hư hỏng mặt đường". That type is one the new flow is already shown to accept. In the filter test, "85" still differs from "88" only in its type, so the comment that each report differs by exactly one filter stays true. I should check why "Lấn chiếm vỉa hè" no longer fits there before assuming it is simply gone from the list.

Edge cases follow from the toggle behaviour. Tapping a chosen type again should probably remove it. Removing every choice must bring back the refusal. The first-type rule should follow tap order, not list order. The dashboard filters that match on type, and anything that reads LoaiViPhamID, need a look so that multi-type reports still show up under each of their types.